The launcher and startup layer no longer builds. The startup code reads and writes several members on the shared global object: a lazily created `GlobalInstance.Instance`, the game-launcher entry flag, the memory readout text, the fake-light bake shader, and a root object for the game's worlds that it activates once startup finishes. None of these exist on that class. The assembly and DB copy tasks are also written against a task-result shape that the launcher plugin's `TaskResult` does not have. I want both pieces brought in line so the project compiles and startup can run end to end.

At the moment `GlobalInstance` holds only a static `Inst` field and a constructor that takes the startup `GameObject`. The startup code calls `GlobalInstance.Instance.WorksRoot.AddComponent`, sets `memText` and `BakeFakeLightShader` on the instance, and later calls `WorksRoot.SetActive(true)`. None of these members exist, so that code cannot compile. In `AssemblyCopyTasks`, the copy code compares `result.status == TaskResult.Status.Failed` and returns `TaskResult.Success` and `TaskResult.Fail`. The `TaskResult` alias points at `ScriptsGameLauncher.TaskResult`, which is probably built from a bool and exposes a `success` flag. It has no status enum and no static instances, so these uses are the second source of errors.

For the global object, I'll give callers what they already expect and nothing more. `Instance` returns `Inst` and creates it if it is null, passing a null startup object. I still need to check that the constructor copes with a null argument, because this path can be reached before the real startup object assigns `Inst`. `EnterByGameLauncher`, `memText` and `BakeFakeLightShader` are plain public fields, since the startup code simply assigns them. `WorksRoot` gets a private setter so only the class creates it. `Init` creates a "WorksRoot" GameObject, sets it inactive and marks it `DontDestroyOnLoad`. It is guarded by a null check, so calling it twice keeps the same root. Leaving the root inactive is deliberate: components added during startup should not start ticking until the startup code turns the root on. `Update` writes `GC.GetTotalMemory(false)` shifted right by 20 with an "MB" suffix into `memText`, and does nothing if no text is set.

I could instead add a status enum and static Success/Fail members to the plugin's `TaskResult` so the copy code stays untouched. But that type belongs to the launcher plugin and other callers probably depend on its current shape. It is cleaner for `AssemblyCopyTasks` to use the type as it is: `new TaskResult(true)` or `new TaskResult(false)`, with failure checked as `!result.success`. While doing that I'll also write the method signatures as plain `Task<TaskResult>` through the existing alias rather than the fully qualified name, so the file is consistent.

`CopyFiles` reads a JSON list of entries from the persistent copy if there is one, otherwise from the bundled copy. Bringing in LitJson is probably what that parsing relies on, so I'll add the using. The copy logic itself stays the same. A file whose MD5 already matches is reported as success without copying. A length mismatch or an exception logs a warning and returns a failed result. `CopyFiles` returns the first failed result straight away.

The startup file changes alongside this. It now builds `BakeFakeGIV2` through its own instance and init rather than finding it in the scene, and it relies on the members added here. I also need to confirm that `Init` is called before anything touches `WorksRoot`, because `Instance` on its own does not create the root. Calling `GlobalInstance.Instance.WorksRoot.AddComponent` without `Init` would hit a null root.

For tests, I want to pin down a few behaviours. `Instance` should return the same object on repeated access and adopt an existing `Inst`. `Init` called twice should leave one root, and that root should be inactive until startup activates it. `Update` should format memory only when a text is present. On the copy side, a size mismatch should yield a result whose `success` is false, and `CopyFiles` should propagate it. A matching MD5 should return success without rewriting the destination file.